Two scene-flow tests, the part-transition test and the two-teams-through-one-door test, each build the same two-hero battle seed inline. The second hero is a robot in seat 1 with its own player and buddy guids. The setup is copied word for word, so any change to how the second hero is seeded has to be made twice, and the two copies can drift apart without anyone noticing. I want both tests to share one definition of this setup and keep behaving exactly as they do now.

Each of the two tests starts from Battle.ServerSeed("scene_flow"). It takes a fresh copy of that seed's first player and sets player_guid to 10002, seat_index to 1 and is_robot to 1. It sets the first buddy's buddy_guid to 2, appends this player to the seed's players and passes the seed to Start. The only thing the tests need is a framework with a robot second hero beside the seed's own hero. The eight lines that build it are noise inside each test, and they form a fixture that should live in one place.

I'll add a private static helper, StartWithARobotSecondHero, next to the existing Start and Hero helpers, with a short summary comment, and have both tests call it. I'm not adding parameters. Both tests use identical values, and a parameterised builder would only be worth it once a test needs a different seat or guid. It's important that the helper keeps calling ServerSeed twice, once for the seed and once for the player it copies. Editing the copy must not alias the seed's own player[0], because that would change the first hero too. The tests go on to read Player[1] as the second hero after RunToEntered, so the players must still be added in the same order.

Nothing else in this file has to change. The reactions tests elsewhere are being cleaned up the same way, with their shared key script moved into a helper. Afterwards both scene-flow tests should pass unchanged. The setup they get is the same, so their assertions about the rearmost hero staying in bounds and about the two teams changing stage together still pin the behaviour down.